The strategy profile page does not fetch its strategy when the user navigates to it, so it can show stale or empty data. Users also have no way to learn what the daily, weekly and monthly return figures mean. Tapping one should explain it.

Today the page's code-behind only wires up messenger handling in its setup and opens the longer description on a tap. Nothing reloads the strategy when the page becomes visible. I'll override OnNavigatedTo, as the activity and broker-linking pages do, and call LoadDataAsync on the StrategyProfileViewModel held in BindingContext. Loading on every visit works like a pull-to-refresh. Because the override is async void, an exception must not escape it or the app would crash, so I catch it and leave the page as it is. The view model probably reports load failures itself, but that still needs a look.

For the return figures, each row in the XAML gets a tap gesture whose parameter names the metric: "daily", "weekly" or "monthly". A single handler opens a disclaimer popup built from that name. ShowPopupAsync needs the CommunityToolkit.Maui.Extensions import. If the parameter is missing or not a string, the handler passes null to the disclaimer view model, which should cope with that. Tests should cover LoadDataAsync against the mock client, and check that the disclaimer view model produces the right text for each of the three metric names.